The FiscalTransactionState type no longer lives in the Albeno.Pos.Devices namespace; it now belongs to Albeno.Pos. The forms that check the fiscal printer's transaction state still name it by its old Devices-qualified path, so they do not build. They must refer to the type where it now lives, with no change in behaviour.

In this form, Skip, SkipStart and SkipDocument each create a FiscalTransactionState written out in full as Albeno.Pos.Devices.FiscalTransactionState. They pass it to fiscal.GetFiscalTransactionState without keeping the return value, and then branch on a local error that stays null or on fiscal.HasDocument. With the type now in Albeno.Pos, those fully qualified names no longer resolve. I could add a using directive or an alias and drop the qualifier. But the surrounding code deliberately spells out the namespace, probably to avoid ambiguity with another type of the same name. So I keep the full qualification and only change the namespace part. The logic stays untouched.

Other forms need the same fix. These include the declaration in the payment flow, the fault-handling blocks, and the DraftFault signature, whose ref parameter must match the type its callers pass in. Some of those sites use the unqualified name on the right-hand side, which resolves without any using because Albeno.Pos encloses the forms' namespace Albeno.Pos.UI.Forms. There is no new runtime behaviour to test. A full build that finds no leftover references to the Devices-qualified name is the real check, and existing fault and skip tests should pass unchanged.